Two problems show up in recovered mail. Messages stored with compressed RTF bodies come out with misplaced or garbled text wherever the compressed data refers back into the preset dictionary. An off-page property blob that has no value can also pick up stale bytes from an earlier property. Both bodies and properties should come out exactly as stored.

The RTF decompressor seeds its 4096-byte window from StrprefixTemparr, and the comment above it says every character and position must match. The dictionary text has the line break after \blue0 as line feed then carriage return. The compressed RTF preset dictionary uses carriage return then line feed. Those two bytes are swapped, so any back-reference that lands on them, or spans them, copies the wrong byte into the output. Swapping them to \r\n fixes it without changing the string's length, so every other offset stays put. I only touch those two characters. A test should decompress a known compressed RTF sample whose references hit that region and compare the result byte for byte.

In the property loop, the "OffPagePropertyBlob" case only assigns brrTemp inside the check that arlstValue[0] is not null. When the value is null, brrTemp still holds whatever an earlier case put there. Later code probably treats that as this blob's data. Clearing brrTemp at the start of the case stops that carry-over. A second test should feed a null off-page blob right after a populated property and check that no earlier bytes get attached to it.